Two payment problems at the till. A gift card tendered on a ticket is never charged against the card, so its balance does not go down when the sale is saved. And once a paid ticket is saved, its stored Total is the ticket total minus the change handed back, not the ticket total. Saving again takes the change off a second time. Gift card balances and ticket totals must both match what was actually sold and charged.

When the gift card tender returns with a card read into sMSR, frmPay copies the amount into txtPayAmt and dGiftAmt and calls EnterAmt. Nothing is written to the GiftCard row. There is already a RemovePayGiftCard for undoing a card payment, and SavePayment probably takes the card's f6 off its balance. So the missing step is adding the charged amount to f6 at the moment the card is tendered. I will write a small AddPayGiftCard(cardId, amount) that pairs with RemovePayGiftCard. It runs a parameterised UPDATE that adds the amount to f6 for that CardId, with f6 cast to a decimal so the sum is numeric. It opens OleDBCon and closes it in a Finally block, so a failure does not leave the connection open. OleDb parameters bind by position, so the amount goes in first and the CardId second. The call sits inside the existing sMSR <> "" check, so a cancelled read charges nothing. A related fix elsewhere clears sMSR after each payment, so the next tender cannot charge the same card again.

In the order-header save, the first UPDATE writes Total from cOrder.Total. A second UPDATE then sets Total to Total minus Change, and its own comment warns that running it twice subtracts the change twice. Change is money returned to the customer. It is not part of the sale, so I will drop the second statement and leave Total as the ticket computed it.

A test should pay the 43.20 ticket with more cash than needed, save, and check that Total is still 43.20, including after a second save. Another test should tender a gift card and check that the card's f6 rises by exactly the amount paid, and that removing that payment puts it back.